Mobs that come out of the actor pool never act in battle. Their AI ticks, but because the actor can start before it is given its data, the AI tree is never loaded and every tick does nothing. So a mob neither closes in on an enemy out of reach nor attacks one in reach. The mob AI should come alive on its own the first time it is asked to act, and the battle tests should show that the mob AI tree picks the enemy as its target, tracks it when it is far and attacks it when it is close.

Today `ControledActorAI.OnAITrriger` returns early when `AiCtrl` is null, in the same check as a missing `ActorData` or a dead actor. A pooled actor can start before it has its data, so it probably never gets its controller built at that point, and nothing builds it later. The early return then silences it for good. The battle test that spawns mob 2 as a defender next to the main hero and waits for `LastCmd` to become non-null has nothing to wait for.

I'll split that guard. A missing `ActorData` or a dead actor still returns at once. Only once the data is there does a null `AiCtrl` lead to a call to `InitAICtrl`, which builds the tree lazily on the first trigger. If the controller is still null after that call, the method returns as before, so a row with no usable tree doesn't crash. I'd rather do this than hook tree loading into every place that hands data to a pooled actor: the trigger is the one point every actor passes through with its data already set.

For the test, waiting up to 90 frames for the natural trigger makes the result depend on trigger timing and on the main hero's own control. I'll spawn two copies of actor 2 instead, one as `Defencer` and one as `Attacker`, so the same "Mob" tree drives a fighter on the player's side. I'll call `InitAICtrl` on it explicitly, run one frame, then call `AiCtrl.ExecuteAction` directly. At 10 units along z the test should pin down that `TargetActor` is the enemy and that the last command is `Tracking`. At 2 units it should pin down `Attack`. I'll rename the test and update its comment so they say it covers the mob AI tree driving a fighter on the player's side, not a mob chasing the hero.

The fixture needs changes too. I'll switch `CharacterMgr.Instance` to the `Singleton<CharacterMgr>.Instance` form used by the other managers there. I'll also call `RefDataMgr.InitLanguage(true, true)` before it, since building the tree or the character data probably reads language tables; I still need to confirm that ordering against what `CharacterMgr.Init` touches. The lazy path inside `OnAITrriger` isn't exercised by this test directly, because it calls `InitAICtrl` up front. Covering a pooled actor triggering before its data arrives could be a follow-up.